When the panel's old IP is saved from the dialog, the per-server database does not get the value. Instead, the IP text box's contents are passed to the database as if they were SQL. The old IP should be stored as a setting next to Notes, so both databases agree.

In the save path, the project database is written first, and then a databaseManager is opened on the server's own .db file under the project directory. Notes goes in through SettingsUpdate("Notes", txtNotes.Text). The old IP, though, is passed as dbm.runSql(txtOldIP.Text), so the IP string itself runs as a statement. That can never store "OldIP". A plain address is not valid SQL, so it probably throws, and the grid is updated only after every write succeeds. The fix is to write it the same way as Notes, with SettingsUpdate("OldIP", txtOldIP.Text). I also reword the comment to say that both Notes and the IP go to both stores.

The same runSql(txtOldIP.Text) call sits in a second form, which needs the same fix. A test should save a new IP through the dialog. It should then check that GetSetting("OldIP") on the server's ResidanceDBPath returns that value, alongside the existing check on Project.OldIp.